The process schedule converter is cluttered with explicit casts that the compiler does not need. Every lambda is wrapped in a cast to its own delegate type. Every constructed schedule is cast up to the interface or base type it already implements. The result of Match is cast to the type it already returns, and the bool list helper casts a List<bool> to IList<bool>. This noise makes a small converter hard to read and review. The code should read like hand-written C#, with behaviour, serialized shapes and bit ordering left exactly as they are today.

The converter has two directions. Going to the serialized form, a DailySchedule becomes an SDailyProcessSchedule, with Days flattened by BitArrayToArray, plus Time and TimeZone. An IntervalSchedule becomes an SIntervalProcessSchedule with Interval, Start, End and TimeZone. Match picks the branch. Going back, the stored day list is copied into a new BitArray, and the interval fields go into an IntervalSchedule constructor. Each lambda is written as a cast to the Func type it is already assigned to. Each body casts its new object to SProcessSchedule or IProcessSchedule, and the final Match result is cast to IProcessSchedule even though Match<IProcessSchedule> already returns that.

None of these casts change anything. A lambda assigned to a variable declared with an explicit Func type gets its type from that target. The lambda's return type is fixed by the Func's return type, so the new object converts implicitly to the base class or interface. The generic argument to Match already fixes its return type. Returning List<bool> where IList<bool> is declared is also an implicit conversion. I plan to drop only the casts and keep the explicit Func declarations. Switching to var, or passing the lambdas inline, would be a bigger edit. Inline lambdas could also leave Match's generic arguments open to inference, which I don't want to risk. For the same reason I keep the explicit type arguments on Match and on ToArray<bool>.

The related pipeline index converter has the same kind of clutter. There, the UserPipelineIndex result is cast to IUserPipelineIndex, and the lambda passed to Select is wrapped in a Func cast. I'll clean that up the same way. Because Select has explicit type arguments, the bare lambda still binds cleanly. The (Enum) cast on serializationModel.Type stays, since it probably matters for how ConvertByName is called and I haven't checked that signature. The comments about bit order, lazy Select and Match choosing a single shape still hold and stay as they are.

This is a pure cleanup, so the tests should pin down that behaviour doesn't move. A daily schedule with seven days should round-trip with every bit in the same position. An empty BitArray should give an empty list. An interval schedule should keep Interval, Start, End and TimeZone. The reverse direction should produce the right concrete domain type for each serialized shape.